The private speed field in HomingCoalBag is misspelled `_veloctiy`, and the same typo appears in CoalBag and FollowTransform. It makes the movement code harder to read and to search for. The field should be spelled `velocity` everywhere, with no change to how anything moves.

HomingCoalBag keeps its current speed in a private float named `_veloctiy`. While the player is more than 2.5 units away, it grows by `Time.deltaTime * _maxVelocity` until it reaches `_maxVelocity`. Inside that range it shrinks by the same amount. The position advances along `_directionToPlayer` only while the speed is positive. The name is simply a typo. Searching for "velocity" misses this field, and anyone comparing the movers trips over the misspelling. CoalBag and FollowTransform carry the same misspelled field, so I fix all three together rather than leave the spellings inconsistent.

This is a pure rename of a private field. No serialized data or outside callers should depend on it. Every use inside Update has to change together: the accelerate branch, the decelerate branch, the positive-speed guard, and the position step. Behaviour must stay identical, so a test only needs to check that the project compiles and that the homing bag still closes in and then stops near the player exactly as before.